The login test for password recovery calls the forgot-password handler directly, so it would still pass if the button on the login panel did nothing. The test should press the actual button and confirm the screen leaves the forgot-password prompt before recovery continues.

Right now the recovery test runs "click LoginPanel.OnForgotPasswordClick". That calls the handler by name and skips the control the user presses. If the scene the test host builds never connects LoginPanel's forgot-password button to that handler, the test does not notice. Other tests are moving the same way: GrantPopup._exitButton, ScrQuests._rewardButton and AddPopup._addButton replace direct handler calls, now that Scenes.Activate adds the scene files' persistent listeners from its Listeners table. So I click LoginPanel._forgotPasswordButton instead. LoginPanel is not among the entries I can point to in that table, so I still need to check that the button's wiring is actually set up.

Clicking alone proves little unless the test sees a result. I split the Play.Do call and check in between that UIStrings.FORGOT_PASSWORD no longer appears on the screen. That shows the panel really changed state. The email, confirm and wait steps stay the same, as do the assertions on the recovery log line and the "We have sent you an e-mail" body.